The application class tracks several secondary windows in fields whose names do not match what they hold. The field called feedbackWindow2 holds the login window. The field called loginWindow holds the purchase window. The field called diagnosticsWindow holds the plugin marketplace window. Their Closed handlers are named after the wrong windows too. This makes the open, close and shutdown code easy to misread, and a fix aimed at one window can land on another. Each field and handler should be named after the window it manages, with no change in how any window behaves.

Today the code stores the LoginWindow in feedbackWindow2 and wires it to OnSignInWindowClosed. It stores the PurchaseWindow in loginWindow, with OnLoginWindowClosed, which also drops purchaseViewModel. It stores the PluginMarketplaceWindow in diagnosticsWindow, with OnDiagnosticsWindowClosed. The shutdown routine closes each of these under the wrong name. So a reader who sees "loginWindow.Close()" is really looking at the purchase window being closed. The code works, but only by accident of consistent misnaming. There is no behavioral bug to chase here. The need is clarity.

The fix is a pure rename. feedbackWindow2 becomes loginWindow, the old loginWindow becomes purchaseWindow, and diagnosticsWindow becomes marketplaceWindow. The handlers become OnLoginWindowClosed, OnPurchaseWindowClosed and OnMarketplaceWindowClosed. The awkward part is that the name loginWindow moves from one window to another. I have to do the renames in an order that never leaves two meanings in flight: free up loginWindow by renaming it to purchaseWindow first, then move feedbackWindow2 onto it. The same goes for the handler name OnLoginWindowClosed. Every reference must move together: the field declarations, the open methods that call WindowDetacher.AttachToWindow, the Closed handlers, and each block in the exit routine.

One snag is in the login-open path. It uses a pattern match, "feedbackWindow2 is LoginWindow loginWindow". Once the field is named loginWindow, that local would shadow it and read badly. I'll rename the local to existingWindow. I considered retyping the field as LoginWindow so the pattern match goes away, and the same for the others. That would widen the change beyond naming, so I'll keep the Window type for now.

The guards must stay exactly as they are. ReferenceEquals against sender is still what stops a late Closed event from an older instance from nulling out a newer one. OnLoginWindowClosed still cancels the pending login when closed while signed out. OnPurchaseWindowClosed still clears purchaseViewModel. I'll update its comment to say the view model belongs to the purchase window. The Strings.Logger keys used at exit, such as On_Exit_Closing_Login_Window, Error_Closing_Diagnostics_Window and the Secondary_Feedback pair, still carry the old window names. They are outside this rename and still need a look. I'll also check the rest of the project, including any reflection or logging that relies on field names, for lingering uses of the old names.

Since behavior should not change, tests should pin down what the names now describe. Opening the login window twice reuses one instance and shows the supplied error on the existing one. Closing an older login window after a newer one opened leaves the newer reference intact. Closing the purchase window clears its view model so the next open gets a fresh one. Shutdown closes the login, purchase and marketplace windows and clears each reference.